The object definition factory's creation method takes an `isDeprecated` flag that no longer serves a purpose and clutters an already long optional-parameter list. Drop deprecation from the factory contract so that callers no longer supply or reason about it, and keep the documented defaults accurate.

CreateObjectDefinition on IObjectDefinitionFactory has a long run of optional parameters after requiresPartition. Today `isDeprecated` sits between `supportsDelete` and `selectTemplate`, defaulting to false. The summary comment lists the defaults and warns that positional callers depend on this order. Removing the parameter shifts every later optional argument one slot left. Any positional caller that passes a value for isDeprecated would then feed that bool into the next slot, the string selectTemplate, which does not compile, and any caller passing later arguments positionally would misalign. Because selectTemplate is a string, most of these mismatches should fail to compile, which helps. Still, I need to check every call site and probably switch them to named arguments.

Part of the change is to drop "it is not deprecated" from the doc comment so that it matches the parameters that remain. The implementing factory class and any ObjectDefinition deprecation property it sets probably also need updating. A test should confirm that definitions built with templates and premium flags passed after supportsDelete still land in the right properties.